Language selection in the game is stored and checked as a bare integer: Information.language is compared against 0 for Russian and 1 for English in every form that localises its texts. The meaning of those numbers lives only in scattered comments, so it is easy to misread a check or compare against the wrong value. The checks should name the language they test, across all forms, so the localisation branches read clearly and the compiler catches a mismatched comparison. On-screen behaviour for Russian and English players must stay exactly as it is now.

In this form's load handler and in the raid outcomes, every localised string is chosen by testing Information.language against a raw 0 or 1. A comment here explains that 0 is Russian and 1 is English, and that any other value leaves the Russian designer texts in place. The same pattern repeats in other forms, for the daytext labels across the partday bands, the gold label and the prison messages. Nothing in the type ties those numbers to languages, so a typo or a swapped value would compile without complaint.

I want Information.language to be typed as a Language enum with Russian and English members, and every comparison to use those names. I am not reaching for a lookup table or resource files, even though the paired if-blocks invite it: that would rewrite every form's text handling at once, whereas naming the values keeps each branch's structure and strings untouched. The if-pairs, the += appends to msg2 that keep the raid question above the result, and the deadtext plus Lose sequence all stay as they are.

The enum values need to remain 0 and 1 in that order, because the language is probably persisted via SaveScript.Save and loaded back, and existing saves probably hold the integer. Wherever the value is read from a save or set by the language picker, it needs a cast or a direct enum assignment; those spots still need a look. The comment about "any other value" keeps its sense only if an out-of-range integer can still be cast in, so I should confirm how loading handles it. The comment itself should be reworded to the enum names.

Every file that compares Information.language must switch together, or the build fails on int-to-enum comparisons against 1; comparisons against a literal 0 still compile, because C# converts the constant 0 implicitly to any enum, so the build alone is no check that none are missed. A test should pin that Russian maps to 0 and English to 1, that a saved language round-trips through save and load unchanged, and that selecting each language still produces the same labels, for example daytext showing Утро or Morning when partday is below 3.